Ending an edit in the chat box always hands the line to the send path, even when it is blank or the local player has not chosen a side yet. Only lines that can actually be sent should reach sending, with the sendability rule defined once.

Right now the inputField's onEndEdit listener calls SendChat(PhotonTargets.All) unconditionally. SendChat trims inputField.text and returns early if it is empty or Game.s.hasClient is false. So a blank line, or any line typed while the choose-team panel is still up, still enters the send path only to be turned away there. I want the listener to filter first, and I want the rule held in one place. I am adding a small canSend(text) predicate, blank after trimming or no client means no, and using it both in the listener and as SendChat's guard. Keeping the guard in SendChat matters because it is public and may be called with other targets.

One edge case: the listener checks the callback's text argument, while SendChat reads inputField.text. These should normally match. A blocked line is left in the field, not cleared, so the player can send it after choosing a side. A test should type a line before a side is chosen and confirm nothing is sent and the field keeps its text. It should do the same for a whitespace-only line. It should also confirm that a real line sends and clears the field once hasClient is true.